The project browser's customer and project info form no longer builds. The framework and data-model enums it uses have been renamed: room types, customer gender, the tab control style and the group box border types. The form still refers to the old member names. Every other dialog that uses these enums needs the same fix, so the solution compiles again.

The form must keep behaving as it does now. The room-type list still ends with an "undefined" entry, the gender combo still maps male, female and "no choice" the same way, and the tabs and group boxes still look about as they did.

Right now the form fills m_comboBoxRoomType with RoomTypeItem entries. The last one is FrameworkStrings.UNDEFINED paired with ProjectInfo.RoomTypes.NoType. When the form writes back customer data, it turns m_comboBoxGender.SelectedIndex into a PersonalInfo.GenderType: index 0 becomes Male, index 1 becomes Female, and anything else becomes Unspecified. The designer section sets m_tabControlInfo.Style to AdvancedTabControlStyle.Skin. It also sets the address and contact group boxes' border types to SeparatedGroupBoxBorderTypes.SeparatedLight and Bandeau. None of these names match the enums as they are now defined, so this file is one of several that stop compiling.

The cause is a rename in the shared types, not a logic bug here. The current room-type member for "no type" is None. The gender members are male, femail and unspecified, all lower case. The female one really is spelled "femail". It is unclear why, but I have to reference it exactly as it is declared, and renaming it is out of scope for this fix. The tab style that replaces Skin is Bitmap. The border enum now offers values such as Line, Single and Double.

I could add aliases in the enums or restore the old names, but that would put two names on one value and leave dead members behind. The other dialogs are already moving to the new names: the aperture editor's crossbeam group box goes to Single and Double, and the platband and sill group boxes go to Single. So I update the references in place. For the borders I map to the nearest current value. Bandeau becomes Single, matching what the other editors now use for their group box borders. SeparatedLight becomes Line, since it was the lighter separator style. The visual result may differ slightly, and I should look at the form once it builds.

Only the enum members change. The order of the gender branches stays the same, and so does the rule that anything other than index 0 or 1 falls back to unspecified. The undefined room-type item stays last in the combo. If other code looks items up by room type, for example to preselect when opening a project without a type, it must now compare against None. Those call sites probably moved with the same rename, but they still need a check. I also need to find out whether gender or room type is saved or loaded by member name rather than by numeric value. If it is, older project or customer files written with "Male" or "NoType" may not parse into the lower-case or renamed members, and that needs a look in the persistence code.

The rest of the project has to be swept for the remaining old names: Skin as a tab style, and Bandeau, SeparatedLight, Normal, Embossed and Classic as border types. The aperture editor files are being updated alongside this. They also switch their change notification from OnModified to NotifyPropertiesChanged, which is a separate rename in the base control that those editors must follow.

The main test is that the solution builds. Beyond that, a test should pin down the gender mapping: index 0 gives male, index 1 gives femail, and -1 or any other index gives unspecified. It should also check that the room-type combo's last item carries RoomTypes.None with the UNDEFINED text. If names are used in persistence, a round trip through save and load for each gender and room type would show whether existing data still reads correctly.